Exceptions thrown by methods on dynamic proxies never reach the caller. The interceptors catch them, log them (to debug output, or to the database through the operation-log interceptor), and then drop them. The proxied call quietly returns null, so callers cannot tell a failure from a result. Failures should still be logged and should then propagate to the caller.

At present the base interceptor wraps invocation.Proceed() in a catch that writes to Debug.WriteLine and then goes on as normal. The operation-log interceptor does the same: it looks up OperationLogAttribute, builds a message with the title, writes to DbLogger.Error when LogDb is set, and then falls through. The return value is never assigned, so the proxy hands back null. The existing test even states that with Assert.Null(proxy.Fail(id)). Swallowing exceptions like this hides real failures, which is the bug.

The smallest fix is a bare throw at the end of each catch block, after the logging. A bare throw keeps the original stack trace, which wrapping the exception or rethrowing ex would not. Interceptors can be stacked, so one failure can now pass through several catch blocks. I'd like to check that this doesn't log it twice in an unhelpful way.

In the tests, Fail should assert Throws<InvalidOperationException> and the database log should still contain the "ERROR 保存料号 出错:failed" entry. I'll also add Permission("admin") to Fail and assert that an allowed call through the permission gate throws as well, so the exception passes through the permission interceptor too.